When an outbox message addressed to an international number ("+44…") is sent, the stored message loses its leading "+", so it shows up in Sent with the wrong recipient. Also, when several messages are waiting in the outbox, a single send run does not reliably deliver all of them. Every queued message should go out in one run, and recipients should be kept exactly as entered.

When the code builds the send info from a ShortMessage and the number starts with "+", it marks the type of number as InternationalNumber and strips the "+" by assigning the shortened string back to newMsg.To. That changes the caller's message object, so the record that later lands in Sent carries the shortened number. The modem only needs the bare digits in PhoneNo. I will leave newMsg.To alone and set PhoneNo to the number with '+' trimmed. The "+" check and the InternationalNumber flag stay as they are.

In the send loop, the code re-reads the Outbox, updates count and then breaks unconditionally, so the loop probably never gets past its first pass. I want it to keep going while messages remain. Breaking only on an empty outbox could spin forever on messages the modem rejects, so I will break when every remaining message has MSGID "Failed". TrueForAll returns true on an empty array, so an empty outbox still ends the loop. MSGID is trimmed before the comparison. A null MSGID would make Trim throw, so I still need to check that every message has one. A test should seed two outbox messages and confirm both reach Sent with references "1" and "2". It should also confirm the Sent record keeps "+447700900123".